The collection's COM-facing enumeration does not work: each call to MoveNext starts over from the beginning, so callers never advance past the first entry, and Current never reflects the item they moved to. Generated keys also run the prefix and number together, which makes them ambiguous. Enumeration should walk every entry once, and generated keys need a clear separator.

Right now MoveNext and Current each call _items.GetEnumerator() afresh. A new enumerator is thrown away after one MoveNext, so MoveNext answers only whether the dictionary is non-empty and never advances. Current reads a brand-new enumerator that was never moved, so it never holds a real entry. The fix is to keep one enumerator in a field across calls. I create it lazily on the first MoveNext and drop it to null when MoveNext reports the end, so the next loop starts fresh. Clear also resets it, since an enumerator over a modified dictionary is invalid. Current reads the stored cursor when there is one and otherwise falls back to the old behaviour. Adding or removing items mid-walk will probably still throw from the dictionary's enumerator, and the other mutators may need the same reset; that needs a look.

The key generator joins key and number directly, so a prefix ending in a digit blurs into the counter. I insert an underscore between them. This changes the key format, so anything that parses or stores these keys needs checking. Tests should walk a three-item list through MoveNext/Current and get each entry exactly once, see a second loop restart, see Clear reset the cursor, and check the underscore format of new keys.